On Mono, the auto-size of a text shape comes out wrong. The box is sized as if the measured text were in millimetres, but the measurement is really in pixels, so auto-sized boxes are far too big. Text boxes should get the same size on Mono as on Windows, so that layout, alignment and imported DXF text land where they belong.

When SdoTextShape has zero width or height, or TextNonAutoSize is False, it measures its text on a 1×1 bitmap's Graphics. It sets PageUnit to Millimeter and then treats the SizeF from MeasureString as millimetres, adding TextMarginLeft/Right and the top and bottom margins. Mono's MeasureString ignores PageUnit and returns pixels, so the result is inflated by roughly DPI/25.4. I could keep PageUnit and convert only on Mono, but that means a platform check. It is simpler to drop the PageUnit setting and always treat the result as pixels, converting with 25.4 / g.DpiX for width and 25.4 / g.DpiY for height. That works the same on both runtimes. The font is still built in millimetres, and it probably still needs a look whether that font is affected by the Graphics unit on Windows.

Empty text is still measured as a single space, and vertical orientation still goes through the StringFormat, so both paths get the same conversion. A test should load a DXF TEXT with a 20-unit height and right-top alignment. It should check that the box's top-right corner sits on the alignment point and that the box height stays near the font height, between 20 and 30.